The single-instance check at startup keeps its result in a flag named `takenOwnerShip`, but the flag is true when another instance holds the mutex, so the name says the opposite of what it means. Rename it so the startup logic reads correctly without a warning comment.

Right now the startup code creates the named mutex with no initial ownership and calls `WaitOne(TimeSpan.Zero, true)`. It stores the negation of that call in `takenOwnerShip`, so the flag is true exactly when the wait fails and the app has to shut down. If an `AbandonedMutexException` is caught, the flag is set to false and startup goes on. A comment above the assignment warns that the name reads the opposite way. That is a sign the name should change, not be explained. I am renaming the flag to `heldByAnotherInstance` and removing the comment. I am not inverting the logic to fit the old name, because that would flip the condition and the abandoned-mutex branch for no gain and would risk a behaviour slip.

The behaviour has to stay exactly as it is. A failed wait logs "Cannot get mutex. App will close." and calls `Shutdown(-1)`, and the abandoned case still continues. The same cleanup pass fixes other unclear names as well: `GetSetial` becomes `GetSerial`, and the loose `aa` locals get descriptive names. A test should check two things: a second launch while the mutex is held exits with -1, and taking over an abandoned mutex still lets startup continue.